The comment above the score count-up loop in SawMode says that a totalScore under 30 makes the step zero, so the loop never ends until the round stops it. The code already keeps the step at one or more. The comment should describe what the code actually does, so readers are not misled.

The step is set with System.Math.Max(totalScore / 30, 1), so incrementalValue is never below 1. The comment above the loop still claims that n is 0 when totalScore is under 30. It says the loop then spins until StopCoroutine in gameOver ends it. That describes an older state of the code, or perhaps a fear that the clamp already rules out. A reader who trusts it could add a needless guard or blame this loop for a hang.

The code is correct, so I only rewrite the comment to say n is at least 1 and a small totalScore still ends the loop. The worked example of 0, 10, 30, 60 for a gain of 300 stays, because it still holds. The first pass adds 0 since i starts at 0, but score then grows each pass and the loop ends. Nothing in the logic changes. A test could still check that a totalScore from 1 to 29 finishes counting, with the shown score clamped to the total.